The print button in this form sends report 5082 straight to the printer, so users cannot look over or adjust the layout before printing. It should open the report in design preview instead. The preview button should get the same full data set that template management gets, so preview matches what a template sees.

Right now buildData fills dsprint by merging the R5082 table from ds. Both btn_print_Click and the preview handler then call DevPrint.PrintDevReport_Tempalte with dsprint. Print uses PrintOperateType.Print and preview uses PrintOperateType.Preview. Per the comment, template management passes ds, which holds both tables. That means a template designed against ds can find that preview is missing data.

I'll change the print action to PrintOperateType.DesignPreview and keep dsprint there, with the same Number and DefTempName. I'll switch the preview call to ds. I'm not reusing the preview path for print, because the print button should open the designer view. I'll also fix the comment so it says only the print button reads dsprint. Other forms probably use the same DevPrint pattern, but that still needs a look. A test should press the print button and check that a report view window opens and shows the expected row count in its text. It should not check for a silently written file. It should then close the window.